Fields typed as BIGINT or DECIMAL do not get the handling that INT, NUMERIC, DATE and DATETIME fields get in the container's type-dependent branches, so they fall through to a different path. They should be treated the same as the other numeric types, so that large integers and decimal values behave consistently.

In three places the container checks field.DataType in an if/else-if chain. The branch for INT, NUMERIC, DATE and DATETIME groups the numeric and date-like types, but BIGINT and DECIMAL are not in it, so those fields probably reach whatever branch or default comes later. That is almost certainly an oversight: BIGINT and DECIMAL are numeric exactly as INT and NUMERIC are, and should share their formatting or quoting. I'm adding both enum values to the same condition at all three sites and leaving the branch bodies as they are.

A shared helper such as IsNumericOrDate would keep the three checks in step. But the chains are written inline and repeated today, so I'm keeping this change small and consistent with that. I should still grep for other DataType chains in the project that leave out these two values. A test should build a field of each type, BIGINT and DECIMAL, run it through each of the three code paths, and assert the result matches what an INT or NUMERIC field gives.